Calls that fetch the device memory map are passed a different device identifier depending on which screen makes them. Examples are DevNull, NotDefined, IDusbMm, IRIS_DEVICE and PROTOCOL_DEVICE_ID. Yet the oscillogram start, download and close paths, and the firmware version reads, all talk to whatever device is connected. This scatter makes it look as if each view targets a distinct device, and it hides what the id means. I want every such memory-map lookup in the IrisO2 oscillogram view, and its sibling views, to use one consistent identifier meaning "device not known in advance".

In the IrisO2 oscillogram view, every operation on the device asks Global.modbusClient.GetMemMap for a memory map using DeviceId.DevNull. That covers starting an oscillogram with PuskOscill, opening each "/OSC/NNNN.cff" file with OpenFileInf, reading it in blocks of up to 241 bytes with GetBlockFile, and calling CloseFile both on cancellation and after the COMTRADE files are written. The Ninja view does the same work with DeviceId.NotDefined. The download control uses IDusbMm, the classic oscillogram helper uses IRIS_DEVICE, and the firmware update model uses PROTOCOL_DEVICE_ID. None of these places actually chooses between devices. They all mean "the one we are connected to", so the differing names are noise, and a reader could easily believe they select different maps.

I could pick one of the existing names, for example NotDefined, and spread it everywhere. But DevNull and NotDefined read ambiguously, and the device-specific names such as IRIS_DEVICE are actively misleading when the connected unit may be an O2 or a Ninja. A single value named UNKNOWN states the intent directly: the caller does not know the device type and expects GetMemMap to resolve it. I'll use DeviceId.UNKNOWN in all five call sites in this view and in the equivalent sites in the Ninja view, the download control, SetOscill, and the firmware update model. I'll also drop the now-unused Modbus.ModbusCrc and MicroLibrary usings in the control. I still need to check how GetMemMap treats the id. If it keys a cache or dispatches on the value, then collapsing these ids changes which map instance comes back. If it ignores the id, the change is purely cosmetic. I also need to check that the enum defines UNKNOWN, and whether the old members are referenced anywhere else before anyone considers removing them.

The control flow in this view stays the same. The checkedPass guard, the 241-byte block sizing, the early break on an empty or null block, the CloseFile call with false, and the offset and countDownOscill bookkeeping are all left alone. The only thing that changes is the argument passed to GetMemMap.

A test should confirm that PuskOscill, OpenFileInf, GetBlockFile and CloseFile in the oscillogram download loop still reach the same memory map as before, against a connected device or a stub. It should cover a full download, a cancellation mid-file that still closes the file, and an empty file that is reported and skipped. For the firmware model, GetVersionPORev and GetFirmWareSlot should return the same values they did under the old id.